The test harness can only load the example's default scene, so the new downloaded-collections scene (catalogue, download, recognition, preview, comments) cannot be exercised in tests. Tests need to start the world with that scene while keeping the same engine reset, temporary data folder and host setup.

World.Start today resets Player and PluginState, points Settings.Data at a fresh temporary folder and sets Settings.Hosts either to the stub server or to a closed port (127.0.0.1:9). It runs the optional beforeScene hook and then always calls AppScene.Build. With a second scene builder, AppScene.BuildCollections, the collections tests need that same preparation with a different build step. Copying the setup into a second start method would let the two drift apart, so I'd rather make the build step a parameter.

I'm adding an optional Action scene after beforeScene and invoking scene ?? AppScene.Build. Because it defaults to null and comes last, existing callers compile unchanged and still get the default scene. The order stays the same: the hook runs before whichever scene is built. The collections tests should call World.Start with scene set to AppScene.BuildCollections, wait for the Loaded state, and pin the catalogue's two albums, the unpacked files, the version file and recognition of a downloaded target.